The view model and a window code-behind carry some needless noise: a redundant cast to IRelayCommand before calling NotifyCanExecuteChanged, and temporaries that are assigned once and used on the very next line. This is a tidy-up with no change in behaviour. The code should read more directly, so later changes to command refresh and photo gathering are easier to review.

In the command-refresh block, inside OnUi, the code casts DeleteAllCompletedJobsCommand and PauseJobsCommand to IRelayCommand before calling NotifyCanExecuteChanged. The call compiling without the cast depends on how the properties are declared. If they are typed as IRelayCommand or a derived type, such as a generated relay command, the cast does nothing and can go. I still need to confirm the declared types, because if either property is typed as plain ICommand, dropping the cast breaks the build. In the two photo-gathering loops, one over "Thumbs"/"Preview" directories and one over "HiRes", the code stores DirectoryHelper.GetNonHiddenPhotos(dir) in a local named result and then passes it to photos.AddRange.

I am inlining those locals rather than restructuring the loops, for example into SelectMany, because the aim is a minimal, obviously equivalent edit. Evaluation order and the directory filters stay exactly as they are. The same kind of inlining applies where the window assigns vm.SortedDestinationPath from RebaseSortedKeepPlaceholders. No new tests are needed, since behaviour is unchanged. Existing coverage, if any, should still show the same photo lists and the same CanExecute refresh after job-state changes.